The lead import preview names its user-lookup and plan-check variables with a "Preseleccion" suffix, as though they belonged to a preselection step, which makes the code misleading to read. Give them plain names that say what they hold. This is part of a wider naming cleanup across the controllers, and behaviour must not change.

In the import preview, the code looks up the active user matching User.Identity.Name as a nullable id and stores it in usuarioIdPreseleccion. It then calls SaaSLimiteService.PuedeImportarLeads with the count of importable rows and keeps the result in validacionPlanPreseleccion. If that result is not Permitido, it adds the message to ModelState, prepares the lists and returns the Index view. Nothing here is a preselection, so the suffix suggests a step that does not exist. I am renaming the two locals to usuarioId and validacionPlan. This matches the plain names used by the WhatsApp test controller and the other controllers in the same cleanup.

This is a rename only. The query, the nullable cast, the limit call and the error path all stay identical. Before I apply it, I still need to check that neither new name clashes with an existing local elsewhere in the same action. For example, the confirmation path may already declare a usuarioId or validacionPlan of its own. No new test is needed. The existing preview tests should pass unchanged, and they should still cover rejecting the import when the plan limit is exceeded.